The scene dump from Show() prints the "fade" line wherever the Fade object happens to fall in the list of all objects, mixed in among the text and chars lines. That makes it hard to see at a glance whether the screen is mid-fade. The fade alpha should appear once, right after the scene header.

Show() prints the "==" header and then walks Engine.All, skipping objects that are not active in the hierarchy. For each one it may print text and chars lines. Inside that same loop it also checks whether the object is named "Fade" and has an enabled Image, and if so prints its alpha. So the fade line's position depends on iteration order, and it sits among unrelated output. If more than one active object were named "Fade", it would print more than once.

I will take the fade check out of the loop. Right after the header, I will look up "Fade" by name with GameObject.Find and guard against a missing object or a missing Image. It prints only when the Image is enabled, as before. GameObject.Find returns only active objects, which roughly matches the old activeInHierarchy filter. It also returns a single match, so the line appears at most once.

A test should check three things. The fade line comes directly after the header with two-decimal alpha. It is absent when Fade does not exist or its Image is disabled. The remaining text and chars lines are unchanged.